The EDS export routine in the ODVA_TAR driver has stray blank lines: one at the top of the StreamWriter using block and one at its end. The wanted outcome is a tidier block that matches the surrounding style, with no change to the exported file or to behaviour.

The export code opens a StreamWriter on FileExport.FileName with append set to false and code page 932. It writes EDSFileHeader line by line, and later strConfig the same way, before the using block closes and the success MessageBox appears. The block has a blank line right after its opening brace and another just before its closing brace. They serve no purpose and make the block look padded compared with the loops inside it. I am only dropping those two blank lines.

Whitespace inside a C# block does not affect compilation. The write order, the encoding, the overwrite-not-append setting and the message text all stay as they are. I am not touching the rest of the writing sequence, because reformatting more would blur a cosmetic change. No test is needed beyond confirming that the project still builds and that an exported EDS file is byte-identical to what it produced before.